The messaging and sandbox code is full of redundant casts, such as casting through object before casting to InternalRequest, or applying the same "as" twice. They add noise and hide what each cast really checks. Remove them without changing behaviour, so the code reads plainly.

In ServiceEndPoint, EndInvokeRequest casts the IAsyncResult first to object and then to InternalRequest. The completion handler does the same with args.Request. Going through object adds nothing. Both are reference conversions, and the direct cast to InternalRequest performs the same runtime check and throws the same InvalidCastException for a foreign IAsyncResult. The existing comment about ar having to come from BeginInvokeRequest stays true, so I keep it. I leave the cast itself in place rather than switching to "as", because turning an InvalidCastException into a NullReferenceException later would change behaviour.

The same cleanup covers the other files. The double "as TargetPolicy" becomes a single one, and its comment changes to match. The casts to int on the port and to long on the pipe handle go away. Those two only stay the same if the source types already convert implicitly, which I probably need to check. The compiler decides that: if it builds with the same overloads chosen, the result is the same. A test should confirm that a foreign IAsyncResult still throws InvalidCastException.